In the reserves section's grid mode, jumping to a tile does not behave as it does in tree mode. In tree mode the tile's part opens straight away as a new section page. In grid mode the same jump is treated as a jump to a deeper part, and a loading page shows while the app walks down the site's parts. The jump should open a section's direct child immediately in both modes, with no detour.

Today IsRootTile decides whether a tile is a root tile by looking for a top-level INode in ElementsVisualizationManager.TreeElements whose Data is the same object as the tile view model. The comment already notes that this is a reference check and that, in grid mode, it depends on what TreeElements holds. The grid's tiles are probably separate instances, or TreeElements is not filled the same way there. So the reference lookup fails, the tile is taken as a deeper part's tile, and the jump goes through the walk down the parts behind a loading page.

Instead of trying to keep the grid and tree collections in sync, I'll decide from the model itself. A tile is a root tile when its part's PredecessorId equals this section's Model.Id. That holds for every grid tile and every top-level tree node, with or without a search, and it does not depend on what a visualization collection happens to contain. The tile's Model might be null, so I use a null-conditional access. A null model then compares unequal and counts as not a root tile, which keeps the deeper path as the fallback.

The test builds a site with one zone under the root, opens the section, and waits until loading finishes and the grid shows one element. It then records every pushed page while it runs JumpToPartCommand on that element. It should confirm that the current page's model is the zone and that exactly one page, a SectionPage, was pushed. The single page shows there was no loading page in between.